The same ideas go by different names in different parts of gameplay composition. The meta progression menu gates on an "Exploration" run state while the run overview gates on "Running". Every modal blocks input and freezes the game under its own feature-specific reason. UI sounds are named per feature, so one sound like "experience feedback" also plays for a skill-capacity rejection. Meta card loadout failures use long, inconsistent names. Before the pause menu arrives, which needs to treat any modal the same way, all of these should use one shared vocabulary with no change in behaviour.

The meta progression menu controller opens only while the app run coordinator reports a particular state and the input gate is not blocked. It checks once before awaiting `_metaCoordinator.InitializeAsync` and again after it, because either condition can change during the await. It then takes an input lease, a freeze lease and a cancel route, in that order. It plays an open cue if the view became visible. It gives reject feedback through a switch on `MetaCardLoadoutFailure`. It plays a progression cue when a card is unlocked or activated, and a close cue on hide. `OnAppRunStateChanged` closes the menu on any state other than the active run.

Nothing here is broken on its own. The problem is naming. This controller calls the active-run state `Exploration`, but the run overview controller calls it `Running`. Each modal acquires a lease with a feature-specific reason: `MetaMenu` here, `RunCardSelection` in run progression and run overview, `DialogueUi` in narrative. The planned pause menu should open only over a running run that is not frozen or blocked by another modal. That question is "is some modal up?", not "which feature is up?". I am settling on one state name, `Run`, and one block and freeze reason, `ModalUi`, for every modal.

I could keep the per-feature reasons and have the pause menu check the gate and freeze flags, which would work anyway. But then the reasons carry detail that nothing uses, and every new modal needs a new enum member. I could also keep the old names as obsolete aliases. With this few call sites, a clean rename is simpler and lets the compiler find every use. The audio cues get the same treatment. `MetaMenuOpened` and `MetaMenuClosed` become `UiOpen` and `UiClose`. `MetaCardUnlocked` becomes `UiProgression`. `MetaExperienceFeedback` becomes `UiReject`. That last rename also fixes a misleading name, since `InsufficientSkillCapacity` already played the "experience" cue. The loadout failures become `PrerequisiteLocked`, `InsufficientExperience`, `PrerequisiteInactive`, `DependentCardActive` and `NotUnlocked`.

Behaviour must stay the same. Both state checks around the await and the check in `OnAppRunStateChanged` must use the same member, or the menu would open and then immediately close. The failure switches have no default, so a missed case would silently drop feedback. Renaming rather than adding members turns any miss into a compile error. Toggling a locked card still gets only the reject motion. Deactivation still succeeds without a sound. The experience pulse for a locked prerequisite chain still fires only when index 0 fails with insufficient experience.

Other code has to follow. Run overview, run progression, narrative and the interaction focus cue change the same way, and dialogue end behaviours are renamed alongside. The enums themselves, and whatever maps cue ids to audio clips, need updating. Unity probably serializes enums as integers, so I need to check that renaming or removing members does not shift values that scenes or assets already reference.

Tests should pin down the shared rules. Escape must not open the pause menu outside a run, or while any `GameFreezeReason.ModalUi` lease is held. It must open inside an unfrozen run, and a second Escape must close it and leave the game unfrozen. For this controller, tests should confirm it opens only in `Run` with an unblocked gate, closes on any other state, and plays `UiReject`, `UiProgression`, `UiOpen` and `UiClose` for the same outcomes as before.